The duplicate-lookup code in this file is hard to read. Every lookup method returns a null cast to its own return type, for example `(CompanyLookup)null` or `(Criteria[])null`, which adds nothing. Several locals have names that hide what they hold: `credo` holds the five-digit zip, `lOR` holds the last logical operator (and is set to And, not Or), and `badchars` holds the digits taken out of a zip code. I want these methods cleaned up so the intent is obvious to the next reader. Matching behaviour must stay exactly the same.

The methods that look up duplicate companies and contacts all follow the same pattern. They try a lookup and return the first hit, or they build a `Criteria[]`. On every miss or exception they return a null cast to the declared return type, for example `(Company)null`, `(CompanyLookup)null`, `(ContactLookup)null` or `(Criteria[])null`. One method also casts `cl.GetCompanies(null)[0]` to `Company`. The return type already fixes what a bare `null` converts to, so the null casts are noise. Removing the cast on the indexed element is only valid if `GetCompanies` returns a collection typed to `Company`. I'm inferring that it does, and the compiler will tell me if I'm wrong.

The naming is where real confusion sits. In both `BuildCompCriteriaFromUpdateCriteria` and the contact criteria builder, `credo` receives the return value of `ExtractZip`. That value is the first five characters of the filtered zip, and it becomes the `BeginsWith` value. `zip4` already names the other half, so `zip5` is the natural partner. `lOR` reads like "logical OR", but it is initialised to `LogicalOperator.And` and assigned to the last element's `LogicalOperator` to close the chain. That name actively misleads anyone reading it, so I'll call it `lastOperator`, which says what it does.

Inside `ExtractZip`, `badchars` is a nine-element buffer. It starts as all spaces and then fills with the digit characters found in the trimmed input, so the right name is `digits`. The fill currently does `(char)Convert.ToByte(' ')`, which is a roundabout way of writing `' '`, so I'll use the literal. The counter `ici` becomes `digitCount`. The loop bound `ici < 9` becomes `digitCount < digits.Length`, so the limit can't drift from the array size. The buffer length stays 9, so this is the same bound.

I considered larger changes, such as collapsing the repeated `GetCompanies(null)` calls or rewriting `ExtractZip` with a regex. I'm holding back on both. The task is readability with identical behaviour, and the repeated calls may have side effects or cost that I shouldn't reason about in a cleanup. The renames are all local variables, so nothing outside these methods can reference them. I also keep the log messages as they are, including the contact builder's "building company update criteria" text, because changing logged strings is a behaviour change someone might grep for.

Edge cases to keep in mind. `ExtractZip` with fewer than nine digits still pads with spaces, so `Substring(0, 5)` and `Substring(5, 4)` still succeed on a string of length 9. Input with more than nine digits still stops at nine. The `crit_sz == 0` early return and the final `search_criteria[crit_sz - 1]` assignment are untouched, so the And/Or chaining works as before.

A test should pin `ExtractZip` on several inputs: a plain "12345", a hyphenated "12345-6789", one with stray letters or spaces, and one with more than nine digits. Each should check the returned five characters and the `Zip4` ref value, including trailing spaces when digits are short. For the criteria builders, a test with only zip matching enabled should confirm the `BeginsWith` value equals the five-digit zip and the last criterion's operator is And.